The test classes for layers, editing and features each carry their own private copies of the same small builders. These build data property definitions, classes with an Id identity, schemas, property collections, batches, query filters, command collections, temp file paths, stored layer definitions, and a fresh active drawing with its map service. The copies have started to drift. FeaturesTests, for instance, builds its schema differently from the others. Every new test class copies them again. I want one shared set of these helpers used by all the test classes, so the tests read the same way and a fix lands in one place. The tests themselves must not change what they check.

Right now LayersTests defines its own Data, Class, Where, Ids, Commands and Owner helpers, and a Parcel builder that fills a property collection by hand. NewSource builds a MgFeatureSchema and adds classes one by one. It makes the temp path inline with Path.Combine, Path.GetTempPath and a guid. NewLayer stores a LayerDefinition XML string through Resources.SetResource. MapWith creates a Database, makes a Document over it the MdiActiveDocument, and asks AcMapMapManagementService for a map. EditingTests and FeaturesTests repeat most of this, and EditingTests repeats the drawing setup too. The repetition is the whole problem: nothing is broken, but it is the same code in three places.

I'll put these builders in one static class, Make, and have each test class import it with using static MapApi.Tests.Make. The call sites then stay almost word for word: Data, Class, Where and Commands keep their names and signatures. I pick this over a shared base class because the test classes already have static fields of their own, such as Features, Resources and serial. Static helpers don't tie the classes into an inheritance chain that xUnit would have to construct. For the same reason I keep the class-specific helpers local, since they depend on each class's own column names. Those are Parcel, Owner, Named and Ids here. The generic pieces are Props, Batch and Schema with params arrays. Ids becomes a one-liner over Batch and Props. Since it uses Select, LINQ has to be available through implicit usings, which is probably already the case in this project and is worth a quick check.

The layer definition helper must write exactly the XML that LayersTests writes today. It has a ResourceId, then a FeatureName, then the extra fragment, all inside LayerDefinition. It takes the source as a string, so callers pass source.ToString(), which is what the old concatenation did implicitly. It can't use a test class's Resources field, so it fetches the resource service itself through AcMapServiceFactory.GetService(MgServiceType.ResourceService). That should be the same service the test classes hold, though I'll confirm the cast to AcMapResourceService matches how they get theirs. There is one subtlety in LayersTests: the definition id uses serial after NewSource has incremented it, not a captured n. I keep that as it is. The Drawing helper does the Database and Document setup and returns the map management service, so MapWith shrinks to a single call and still hands db out.

The TempFile helper keeps the old prefix plus guid in "N" format plus extension, so the file names look the same as before. The later test that creates a sqlite store through layer.CreateDataStoreAndApplySchema uses it too. That test still builds its Notes schema by hand with the shared Class and Data. That is fine, since Class still adds the Id identity first and then the given properties, in that order.

The other files have to follow. EditingTests drops its Data and its hand-built Trees class, and its inline drawing setup goes to Drawing(out _). FeaturesTests loses its private Schema, Data, Parcel and Batch. Its Schema took (schema, cls, text) with the description "made by a test". That clashes with the shared Schema(name, description, params classes), so its NewSource call needs a look to make sure it resolves to the right overload. I also need to check that the schema it builds still has the description and the Area and Geom properties its tests may depend on. The AutoCAD ApplicationServices and DatabaseServices usings can go from files that no longer touch Document directly. LayersTests keeps DatabaseServices because MapWith still exposes Database.

No new tests are needed. The existing LayersTests, EditingTests and FeaturesTests pin this down by passing unchanged. What matters is that the saved owners, the spatial context checks and the selection behaviour come out the same. If anything fails, it will most likely be in the schema shape or the layer definition XML, so those are the first places I'd compare.